The ImageDetails plug-in no longer builds against the current ScavAPI data types. The type enumeration now uses one set of type-prefixed names (typeNumeric, typeFloating, typeAlternateDesc and so on), and the returned-items options are now called OnlyWellKnownItems and IncludingNullable. The plug-in's metadata reader still uses the old names. Other parts of the plug-in use still other spellings. The plug-in should compile again and use the same names everywhere. The reported value types and the filtering of unknown or absent tags must behave exactly as before.

The metadata reader has two jobs that touch these names. First, a switch maps each native TypeId to an EType. All the signed and unsigned integer ids, plus undefined and tiffIfd, go to typeLong. tiffDouble and tiffFloat go to typeDouble. langAlt goes to typeAlternate. Date and time go to typeDateTime. The xmp array ids go to typeArray. xmpText and unsignedRational go to typeString. directory and the default case go to typeUnknown. Second, the Exif, IPTC, ICC and Photoshop IR loops check ReturnedItemsType against OnlyKnownItems, and drop any datum that has no known tag description. After those loops, a block guarded by AllPossibleItems walks every tag the initializer knows about.

The cause is a vocabulary mismatch, not a logic bug. The plug-in now has three spellings for the same enumeration. The reader uses typeLong and typeDouble. TagInfo uses eBool, eInt, eDouble, eVoid and eInvalid. The ICC converters use Numeric, Text, Binary, Boolean and Composite. All of these have to converge on the type-prefixed names the data API now exposes. For this file, that means typeLong becomes typeNumeric, typeDouble becomes typeFloating, and typeAlternate becomes typeAlternateDesc. The filter values become OnlyWellKnownItems and IncludingNullable.

I could add aliases or integer casts so the old names keep working, but I won't. Aliases would preserve the very fragmentation that caused this, and casts would hide mismatches from the compiler. A straight rename lets the compiler find every remaining use. The only meaning I have to keep in mind is that IncludingNullable now describes the trailing block. That block probably exists to report known tags that are absent from the image, likely as null values, so the new name fits what it already does. I am not changing what it does.

Edge cases: the mapping must stay one-to-one with the old behaviour. undefined and tiffIfd remain numeric even though neither is a plain number. unsignedRational stays typeString. langAlt is the only id that maps to the alternate-description type, which lines up with TagInfo recognising an AlternateDesc null value as typeAlternateDesc. The IPTC filter keeps its extra condition: an unknown datum is also dropped when its path is on ExcludeUnknownList, whatever the filter setting. Every dropped datum must still be disposed before the continue.

Other things must change in step. TagInfo's null-value type detection needs the new names, and typeNull and typeUnknown replace eVoid and eInvalid. The ICC converters need typeNumeric, typeString, typeBinary, typeBool and typeStructure. The new ICC tag table also registers header and profile tags using these names. TagInfo's constructor gains optional formatter, converter and null-value arguments so that simpler tag definitions can leave them out. Any caller or configuration that refers to the returned-items options by name still needs a look, because those names are what users set.

A test should pin down the TypeId-to-EType mapping for every listed id, including the default case. It should check that OnlyWellKnownItems still suppresses datums with no known tag in each of the four metadata sources. It should confirm that IncludingNullable, and only that setting, runs the pass over all known tags. It should also check that TagInfo derives the right type from bool, integer, floating, DateTime and null defaults.